When a backup is restored and old MCC queues are turned into new queues, the new queue comes out with no in-queue routing workflow. Email, chat and SMS queues should each receive the standard in-queue workflow for their media, named after the new queue, so that contacts are routed straight after the restore without any manual setup. A fax queue has no standard workflow and should keep none. Each decision should be logged so an administrator can see how every old queue was carried over.

The transformation already maps each old MCC queue row to a new queue row and a WorkflowType, in the dictionary keyed by old row. It also copies agent-group member rows onto the new queue. Nothing gives the new queue an in-queue workflow, though, so FKInQueueRoutingWorkflow stays empty. I want one helper that takes the old row, the new row and the workflow type and fills that gap.

I can map EmailInbound, ChatInbound and SMSInbound directly onto the EmailInqueue, ChatInqueue and SmsInqueue values of DefaultWorkflowProvider.DefaultWorkflow. Any other type, which is probably fax, gets an info log naming the queue's Name and Dialable, and the helper returns without assigning a workflow. For the three real cases I ask DefaultWorkflowProvider.GetDefaultWorkFlow for a workflow named after the new queue. I add its row to cWorkflowTable through TransformerChain.CreateDefaultWorkflow, passing the ID, Name and Type, and then persist it with SaveWorkflow. After that I set FKInQueueRoutingWorkflow to its ID and log the old and new queue names.

TransformerChain.CreateDefaultWorkflow has several overloads, and one of them is gaining a forwarding form. I need to check that the call with an ID, name, type and table name resolves to the overload I intend. I also have to wire the helper into the loop over oldMccQueueToNewQueue, because calling it is not part of this step. A test should check three things. Each of the three media types gets a distinct workflow row whose name matches its queue, and the queue's foreign key points to that row. A fax queue's foreign key is left untouched. No workflow row is created for the fax queue.